The blast weapon's collision check picks targets wrongly. Sprites just outside the cone can be hit or can shield sprites behind them. Near the world's horizontal edges, the wrap-around part of the beam is only checked within the sprite's width, not across the weapon's full range. Hits should match the visible cone, measured from the cone sprite's position, and wrap across the world edge consistently.

Right now the wrap-around check repositions the cone sprite to the other side of the world only when `csprite.loc[0]` is within `csprite.Bounds.Width` of an edge. The candidate filter, though, uses `Range`. So a beam whose reach crosses the seam can miss targets unless the sprite's bounds happen to match the range. I'm switching both edge tests to `Range` so the wrap decision uses the same reach as the filter. `barrel_x` is currently computed as `Board.loc[0] + Board.Attachment.loc[0]` in both direction cases. It should be `csprite.loc[0]`, because `PositionCSprite` moves the cone sprite for each wrapped pass and the distance filter needs to follow that offset position. The two switch cases stay identical, but I'll leave the switch in place.

The bigger issue is that the candidate list is filtered only by type and horizontal distance. The cone test happens later in `CheckCollisionsWith`, so an out-of-cone Character or Bomb can still sort in front and block a real target. Adding `csprite.CollidesWith(s) == null` to the pre-sort filter limits both hits and shielding to sprites inside the cone. A test should cover three things: a sprite near but outside the cone must not shield one behind it, a target across the world seam within `Range` must be hit, and a target beyond `Range` must not be.